The wallet operations in the stock inventory API (listing assigned and unassigned wallets, wallet users, assigning wallets to users, and wallet transactions and balances) keep their result lists on the class instance and not per call. When two requests hit these operations at the same time through a shared instance, one request can end up returning or mixing in the other's rows. Each call should build and return only its own results, so concurrent users always get their own wallet data. What each call returns should otherwise stay as it is.

Each of the wallet methods runs its stored procedure, such as StockInventory.AssignWallettoUser, reads @Rcode and @Rmessage, and then assigns fresh lists to members of the class. These are objWalletUnAssignList and objWalletAssignList, objWalletUserList, objStudentAndStaffListNotAssignWallet, and objWalletTransactionList with objWalletBalance. It then fills them from the DataSet tables. Those members are instance state. The sibling classes in this namespace (ItemMaster, PurchaseOrder and the report class) are singletons whose comments admit that concurrent requests overwrite each other's lists, and this class is probably used the same way. Suppose request A has created its list and request B replaces it. A then goes on adding rows to B's list, or hands B's list back to its caller. That is a real data leak between users, and it also risks modifying a List while another thread enumerates it.

The fix I want is the smallest one that removes the sharing: declare each of these lists as a local variable inside the method that fills it. The rows go into the local and the response is built from it, so nothing outlives the call. I could instead put a lock around each method, or stop using the singleton. But locking would serialise all wallet traffic for no benefit, and changing how instances are obtained touches every caller. The lists never need to survive a call, so locals are the natural scope. I'm applying the same treatment across the other StockInventory classes so the pattern is gone everywhere, and dropping the comments there that described the sharing.

A local with the same name as an instance property compiles in C#, and it shadows the member for the rest of the method. So I have to make sure every later reference in each method, including where the response object is assembled, really uses the local. If a property with that name is left on the class, it will now stay at whatever value it last had, or null. Anything outside that reads it after calling a method would see nothing. I still need to search the project for such reads before I decide whether those members can be deleted outright. The early paths, where ds is null or a table has no rows, keep returning the empty lists as they do today.

A test should call two of these methods in parallel on the same instance, for example two wallet transaction queries for different users. It should assert that each result holds only its own user's transactions and balance. A plain single-call test should also confirm that the response fields and counts match what a query returns now.